The Player's dungeon coverage tests the daily dungeon, the sweep and the Tower of Kaya, but it does not reach the subjugation at all. The subjugation's prepare popup, its map list and its stage scene are not set up, so nobody can open that popup or play a map in tests. The wanted outcome is a town where the subjugation popup opens from the square and lists the valley's map. A locked map should refuse to start, and an unlocked one should load its stage and cost an adventure point, so regressions in that flow are caught.

Today the player setup registers prefabs for the daily dungeon and for Kaya, and only "ui_stage_daily" and "ui_stage_kaya" are wired as scenes driven by TM_PlayUI. Nothing builds "subjugate_prepare_popup" or "ui_item_subjugate". So calling TM_SquareUI.SubjugatePrepareBegin has no popup to instantiate, and "ui_stage_subjugate" is not a scene the game can load. That missing setup is the whole gap. The game code for the subjugation, TM_SubjugatePrepareCtrl and TM_SubjugateMapItemCtrl, probably works already. It just has no objects to drive.

I'll register both prefabs in the same style as Kaya's: Fill, Set, Touch and Child on the controller's fields. For the popup that means the NPC talk, the difficulty opens built from TM_Difficulty's names, and touching one calls OnDifficultySelect with itself as the parameter. It also gets the locks, two colours, the labels taken from the nested TM_SubjugatePrepareLabel enum, the gold and exp reward labels, the occupation marks, OnStartSubjugate on the stage control and CloseSuppressionPrepare on exit. For the map item it means the select mark off, the lock mark given the sprite icon_lock, the symbol and OnClickStage.

Deriving the names from the enums keeps the setup in step with the game types, so I don't have to hard-code them. I also add "ui_stage_subjugate" to the existing scene loop rather than writing a separate registration. I still need to check that Get on m_vStageCtrl returns a live TM_StageCtrl once the component is added, and that the lock mark object exists at that point.

The test should pin down both halves of the requirement using a fresh account, "dungeon-6". Before stage 1001 is cleared, the map shows "Goblin Valley (not occupied)" with its lock and the gold reward. Touching start then gives the required-stage message, formatted with the stage's localized name. Next I add a Stage row for 1001 to the account and re-enter the town. Now the lock must be gone, the start must load a TM_PlayUI named ui_stage_subjugate, and the adv_point resource must go down to 29. Re-entering the town matters because the lock state is probably read when the town is entered. The header comments in both files should mention the subjugation.